When saving a pre-sale fails and no pre-sale number comes back (the number is zero), the screen shows the "try again" error. But by then some related records have already been written under that empty number, such as the coupon held in Aux and the points-exchange benefit. Near-expiry quantities are also consumed, so a retry no longer applies them. A failed save should leave nothing behind and keep the form ready to retry. Separately, the closing step should not crash when the pre-sale has no payment (Fechamento) entries.

Right now the check on `NumPrevenda == 0L` sits late in the save flow. Before it is reached, the code applies the `ItensProximoVencimento` quantities and then clears that list. It records the coupon when `PreVendaAtu.Aux` has text. It inserts `_beneficioTrocaPontos` through `TrocaPontosInserir` with `IsConcluido = false`. So when the save produces no pre-sale, those writes reference number zero, and the near-expiry list is already empty. The user is told to try again, but the retry starts from a worse state.

The fix is to fail fast. I move the zero check to right after the save block, ahead of the Aux coupon write, so that write and everything after it are skipped on failure. I keep the same message and the same `return`. I also guard the near-expiry loop with `NumPrevenda > 0`. That loop lives inside the earlier block, before the relocated check, so without the guard it would still run, and the list would be emptied on a failed save. I could have moved the loop below the check instead, but it sits in a different scope, so the narrow guard is less risky. With the guard, the list stays intact on failure and is applied once on the retry that succeeds.

The loop over `PreVendaAtu.Fechamento` that looks for "CART" throws if `Fechamento` is null. Falling back to an empty sequence means `tem` keeps its initial value, probably false, so the flow asks the user to choose 'F' or 'N' rather than crashing. The file probably already imports System.Linq, but that needs a check. Tests should pin four things. A zero number writes no coupon and no points benefit. A zero number leaves `ItensProximoVencimento` untouched. A later successful save applies those quantities exactly once. A null `Fechamento` does not throw.